The web service client proxies in Welririx.Property.WebServices sometimes throw a NullReferenceException when an asynchronous call finishes. This happens when a caller detaches its completion handler (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadBy… and GetLastResult events) while the call is still finishing. The completion callback checks the event for null, then reads it again to raise it, and the subscriber can leave in between. Completions should never crash because a subscriber leaves at the wrong moment. Every completion path in every proxy should behave the same way.

Each On…OperationCompleted method in this proxy does the same three things. It calls Validate(), tests the event field (for example this.AddCompleted) for null, and, if a subscriber is there, casts arg to InvokeCompletedEventArgs. It then raises the event by reading this.AddCompleted a second time. The typed args get Results, Error, Cancelled and UserState copied straight from the base args. The only flaw I care about is that the event field is read twice.

Those two reads are the cause. A field-like event is a delegate field that is replaced whenever someone subscribes or unsubscribes. The completion callback can run on a different thread from the code that manages subscriptions. So the last handler can be removed after the null test passes and before the invoke, and then the second read returns null. The caller gets a NullReferenceException from inside the proxy, not from their own code, and the call's result and any error are lost.

My fix is to read the event once into a local of the matching delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler, and so on), test that local for null, and invoke the local. Delegates are immutable, so the local stays a valid invocation list whatever happens to the field afterwards. I thought about the null-conditional invoke, but it needs a newer C# compiler than this code seems to assume. A plain local also keeps these files readable and in the same style they already use. Locking around subscribe and raise would be heavier than needed, and it risks calling user code while holding a lock. I keep the explicit delegate type instead of var for the same reason: it matches the older style.

One edge case remains. A handler that unsubscribes just after the copy is taken will still get this one notification. That is the normal .NET event behaviour, and callers already have to allow for it. The no-subscriber path does not change. When the local is null the method just returns after Validate(), so the outcome is still dropped, as the existing comment says. The order does not change either: Validate() still runs before the field is read, and the cast and argument copying stay the same, so handlers see exactly the same values.

This pattern appears in every completion method of every proxy class in the namespace, not just this file. The same change is needed in the Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult callbacks here, and in the matching methods of the sibling proxies. Some of those call base.Validate() and some call Validate(). Some spell out System.Web.Services.Protocols in full. I keep each file's local style and change only the read-once logic. I still need to check the rest of those files for completion methods I have not reached yet, and look for any hand-written code elsewhere that raises these events the same way.

A test should cover the observable contract. With a subscriber attached, a completion raises the event with the sender set to the proxy and with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, a completion does not throw. The race itself is hard to hit every time. A stress test that keeps subscribing and unsubscribing while completions fire, and asserts that no NullReferenceException comes out of the proxy, would give reasonable confidence without relying on timing.